The chart style tables that build default text formats set several TextFormat members through names that say nothing: _r, _t, _v and p_a. Anyone reading a slot such as 24 cannot tell what 1200, DEFAULT_GAP_WIDTH or 0 control without tracing into TextFormat. These members should carry readable names that state their meaning: kerning, character spacing, baseline offset and height normalization. Every chart style table should use those names. Behaviour must not change: each style slot should produce exactly the same text formatting as it does today.

Every style slot in this table builds its _defRPr as a new TextFormat(true) with a FontSize, sometimes Bold, and _r = 1200. Slot 24 also sets Capitalization to TextCaps.All, _t = DEFAULT_GAP_WIDTH and _v = 0. The sibling style tables follow the same pattern. In some of them p_a = false also appears, and _t is given as 100 or 120 rather than the constant. Readable members such as FontSize, Bold and Capitalization sit next to opaque ones, so it is unclear from the tables alone what the opaque ones do. Judging by the values, they probably hold kerning, character spacing, baseline offset and a normalize-height flag.

The fix belongs in TextFormat itself. I want the members renamed to Kerning, Spacing, Baseline and NormalizeHeight, with every use updated to match. A comment beside each initializer would drift across the many near-identical tables. Adding new properties as aliases while keeping the old names would leave two ways to set one value, so I would rather rename in place. The renamed members must stay settable, because every table uses object initializers.

The values must stay exactly as they are. Spacing = DEFAULT_GAP_WIDTH looks odd, since a constant named for gap width is being used as character spacing. That is a separate question, and I am not changing the value here. NormalizeHeight = false also stays false where it was set.

Several other places need work. TextFormat's declaration changes. Any reader or writer that maps these members to and from the file format probably refers to them and needs a look. So do equality, cloning or merge code in TextFormat and any other callers across the project. Every chart style table has to be updated at the same time so the build stays consistent, including the files that use the compact one-line initializer form. I should search the whole project for each old name rather than rely on the tables I already know.

A test should confirm that nothing shifts. For each style table, the _defRPr of every populated slot should report the same values as before: kerning 1200 throughout, and for slot 24 in this table font size 18, bold, all caps, spacing equal to DEFAULT_GAP_WIDTH and baseline 0. In the tables that set height normalization, it should still read false. A save-and-reload round trip of a chart using these styles should also be checked, to confirm the same text properties are written and read back.